LoadMoreAsync makes callers pass offset and the paging token every time, even when they have none, so a first-page call looks like LoadMoreAsync(address, 20, null, null). The paging argument should also be clearly named as a continuation token. Simple calls should only need the address and limit.

Today the interface method LoadMoreAsync takes ContentAddress, limit, int? offset and string token. Offset and token have no defaults, and only the CancellationToken is optional. The implementation already copes with missing values: it adds offset to the query only when it has a value, and adds the token only when it is non-empty, so null and empty mean the same thing. Giving offset and the token a default of null is therefore safe. The bare name "token" sits right next to a CancellationToken parameter and is easy to confuse with it, so I rename it to continuationToken. The query key stays "token", because the server still expects that name.

The defaults have to match on the interface and the implementation, or calls through the interface will behave differently from direct calls. Renaming the parameter breaks any caller that uses the named argument token:, so those call sites still need a look. The XML docs on both need updating too. A test should check three things: a call with only address and limit sends no offset and no token key, an empty continuationToken is left out of the query, and a non-empty one is sent as "token".